Utility.CollidesWith reports a hit for two segments that lie on the same line even when they do not overlap, for example (0,0)-(4,0) against (6,0)-(8,0). Collinear but separated segments should not count as a collision, because false hits break collision checks.

In CollidesWith, a near-zero d2 means the segments are parallel. The code then returns true whenever r and s are also near zero. That only tells me the segments are collinear. It says nothing about whether their spans meet, so any two pieces of the same line count as colliding, and the hit is reported at the midpoint of a-b. To fix it, I project c and d onto a-b using dot products with (b - a), which gives tc and td. The spans overlap when the larger of tc and td is at least 0 and the smaller is at most (b - a).LengthSquared(). This avoids square roots and does not depend on the order of c and d. Touching endpoints still count, because both comparisons are inclusive. I keep the midpoint report unchanged.

In the tests, the existing case (0,0)-(4,0) against (2,0)-(8,0) must still hit at (2,0). I add the disjoint collinear case (0,0)-(4,0) against (6,0)-(8,0), which must return false.